When this component is disabled, every iTween animation in the scene stops, not just the masking object's own scale tween, so unrelated objects freeze mid-animation. Disabling it should only halt and reset the mask's own tween. The masking object should also be spawned during the component's setup, after render queues are raised.

At present OnDisable resets m_maskingGO's localScale to m_maskingInitScale when the mask exists. It then calls iTween.Stop() with no arguments, which, as the existing comment notes, stops every tween in the scene. That is the cause of the collateral freezing. The fix is to scope the stop to the mask by passing m_maskingGO to iTween.Stop. Because that call needs a live object, it moves inside the existing null check alongside the scale reset. If the mask was never spawned there is then nothing to stop, which is correct. Stopping before restoring the scale also keeps a running tween from overwriting the reset on its next update.

SpawnMaskingObject is private, and the setup method that raises r.material.renderQueue to RENDER_QUEUE probably never calls it, so the mask may not exist when it should. I'm calling it at the end of that setup method, after the render queues are set. A test should disable the component while an unrelated iTween runs and confirm that tween continues. It should also confirm the mask's scale returns to m_maskingInitScale.